In the per-tooth context menu, the "مسح" (clear) item is the only entry whose designer name says nothing about what it does. Its siblings, "تراجع" and "تغييرالىالاساسي", are named after their captions, but this one has a placeholder string of repeated letters. That name appears in its field, its Name property, its click handler and a doc comment, which makes the menu code harder to read and search. The item should be named after its caption like the others. What the menu shows and what it does should stay exactly the same.

Right now the form declares and creates `hhhhhhhhToolStripMenuItem`. It puts it first in `contextMenuStrip1.Items.AddRange`, ahead of the undo, change-to-default and edit items. It sets its `Name` to the same placeholder string and its `Text` to "مسح", and wires `Click` to `hhhhhhhhToolStripMenuItem_Click`. That handler finds the right-clicked tooth by casting the item's `Owner` to `ContextMenuStrip` and reading `SourceControl` as a `PictureBox`. It returns early if there is none. Before clearing, it saves the path so "تراجع" can restore it. Nothing is broken. The problem is only that the name hides what the item is for, while the items next to it, such as `تراجعToolStripMenuItem`, are named after their Arabic captions.

I want a real rename that follows that existing convention, not a comment next to the odd name. Arabic identifiers already compile here, since the sibling fields use them, so naming this one after "مسح" adds nothing new to the codebase. It also lines up the field, the `Name` string and the handler the same way the undo item does. I leave the `Text` and the position in the `AddRange` array unchanged, so the menu looks and orders the same.

Every reference has to move at once or the build breaks. That means the field declaration, the constructor call, the array entry, the `Name` assignment and the event hookup in this file. In the code-behind it means the handler's method name and the `Owner` lookup inside it. The summary on the undo buffer also quotes the old name, so it should say "مسح" instead. I still need to search the project for the old string anywhere else. That includes a resource file keyed by control name, any `Controls.Find` or string comparison on item names, and designer serialization leftovers. Changing the `Name` property value could quietly break any of those.

For testing, the main check is that the project builds with no leftover references. Then, in the running form, right-clicking a tooth should still show "مسح" as the first entry. Choosing it should clear that tooth's image, and "تراجع" should still bring the image back. Opening the menu somewhere other than a PictureBox should still do nothing. Those checks show the renamed handler is actually attached and not just compiled.